The FTComponent members for a component's group members, its owning object and its automatic-designation settings carry opaque names (_f2a1d_, _f2a5d_, _f2a6e_). Code in the terminator-replacement logic, the free-text collection for anchoring, the importers and the orphan cleanup is hard to read and easy to get wrong as a result. These three members should have descriptive names that say what they hold, and every place that uses them should be updated to match. Behaviour must not change.

In this file the three members show up in two places. One is the terminator-replacement path. If the old terminator is in the part's group, it is removed from the group's child list, and a group left with fewer than two members is deleted. The new terminator then takes the old one's label object, which gets pointed back at the new terminator, and it also takes the automatic-designation block. The other place is the selection loop. It collects unowned free texts and picks the first component with no group children as the anchor. With names like _f2a1d_ and _f2a5d_, the comment "childless component" and the null check under it are hard to match up.

From how they are used, the meanings are clear. _f2a1d_ is the list of group children: it is checked with Contains, used with Remove, and its Count is read. _f2a5d_ is the owner: it is set to a component, a connector or a line, and it is null for free text. _f2a6e_ holds the auto-designation settings: designating_system, _f2a67_, _f2a62_ and _f801_. So I'm naming them GroupChildren, OwnerObject and AutoDesignation. The names mirror GroupParent, which already exists.

This is a rename only, so every reference has to move with it. That includes the importers, the symbol-insertion code and the cleanup routine, along with its doc comment that mentions the old name. Any other users still need a search across the whole project. After that, a build is the main check. A test should pin down that replacing a terminator in a two-member group still deletes the group and clears GroupParent, that label ownership points at the new terminator, and that only owner-less texts are collected for anchoring.